When the phone host settles a page, list rows never get made: nothing lays the page out the way the phone does between its work. So the pictures that rows fetch, such as banner images or recommended goods, are never requested or awaited. The printed view also leaves out a row's own top element, so a row whose root is the named picture shows nothing of it. Settling should make visible rows, wait for their pictures, and print each row's named elements including its top one.

Right now `Settle` loops `dispatcher.RunUntilIdle()` until the deadline passes, or until nothing is busy and no exchanges are pending (with a patience window). Nothing in that loop walks the visual tree, so a list's rows are probably never made, and the pictures they would fetch are never asked for. Tests that count `picture=1x1` in `Show()` therefore cannot see the images. There is a second gap in `ShowNamed`. For each row it recurses from `Row(list, i)`, which skips the row's own top element. In the banner list that top element is probably the `tbimage_banner` itself.

My plan is to lay the page out each time the queue drains, inside the do loop and right after `RunUntilIdle`. I will do this for `Page` and for the `Child` of every open popup. Because it happens inside the loop, the fetches the rows start count as busy work or open exchanges, and the existing condition waits for them before `ShowPopup` runs. Laying out once after the loop would create the rows without waiting for their pictures. The walk is recursive over the same `Children` helper the printing uses, so the rows that get made match what gets shown. I still need to check that `Children` does make a list's containers. The walk skips any element whose `Visibility` is not `Visible`, since a collapsed branch would not be laid out on the phone either. It also tolerates a null popup child and non-`UIElement` children by treating both as null. In `ShowNamed` I will recurse from `list.ItemContainerGenerator.ContainerFromIndex(i)` instead of from the row, so the row's top element is printed too, and I will update the doc comments to match.

Tests should check that after selecting the banner pane the number of `tbimage_banner (TBImage) picture=1x1` lines equals the banner list's item count. They should also check that on a recommends page the `picture=1x1` count equals the theme's goods count.